Each test class that launches the app has to reset the static business-layer sign-in by itself, in its constructor and sometimes again before a second launch. New test classes easily forget this and then inherit a signed-in user from an earlier test. Every app launch in the tests should start with nobody signed in, matching a real new app process.

Today DeepLinkTests and RegistrationTests each call User.Instance.Logout() in their constructors. DeepLinkTests also calls it again before relaunching with the epicdirectlaunch link, because the session is static and survives from one launch to the next. The need comes from what launching means: a new process has no signed-in user. So the reset belongs at the single point in the shared base class where the host is started, both for a plain launch and for a launch with a link. Repeating it per class does not scale as more test classes such as PcpTests and InsuranceTests arrive. With the base class handling it, the constructors and the mid-test logout can go.

There is one catch. Logout now also runs before relaunches inside a test, and there it may hit core services left over from the earlier launch. So User.Logout should sign out of CoreSDKManager when HasCoreServices is set, before it clears that flag. Tests should pin down that the second launch in the Epic test signs in fresh through IDP rather than reusing Dana's session.